The scenes the test harness builds still lack many objects that the game's scripts look for or sit on. The wind and the mill, the volume sliders' labels, the notification demo, the time-scale and talk texts, the rear-view mirror, the phone-only touch controls, the bench camera's bloom and the police siren are all missing. So these scripts never run under test, and the store's item buttons have no real layout for a gamepad cursor to point at. The scenes should contain these objects, set up as in the game, so tests can drive and check that behaviour.

The scene builder makes only the objects that existing tests needed. In the game scene, the world holds the moving roads, the gate and a text mesh, but no wind or mill. The options panel "7" has two Slider children under "OPLO", with no value label and no script of their own. The HUD has its buttons and level indicator but no time-scale text, no talk line, no mirror and no touch panel. In the bench scene the camera has a Camera and an Animator and the light has a Light and lightsc, nothing more. In the store, each "st1_Button" child of "PanelLeft" is a bare Button with a "p" text. None of these places sets a position.

Because of this, behaviour that tests now want to check has nothing to act on. The notification test clicks the OnGUI buttons "Achievement" and "Message", so a NotificationTest object must exist. The talk check calls doer on "talk" and reads its text, so that object needs a Text and talksc. The bench test expects "shadows=Hard" at the start and "off=Bloom" after the bloom button is pressed. The camera therefore needs a Bloom component, and the light has to start with hard shadows. The comment I am writing says shadows, occlusion culling and bloom all start on.

I am putting all of this in the shared builders and not in each test. The scripts probably find their partners by name when they start, so the objects have to be there before the first frame. Tests that don't care about them just ignore them. I add wind (movewind) and mill (millsc) next to the roads. On the HUD I add timescale (timescalesc), talk (talksc), mirror (Image plus button_mirror), and a "touch" panel with a PlatformHandler. Its plat1 is Android and plat2 is IPhonePlayer, so the controls show on phones only. Next to the mirror button goes a RearView camera. The siren is a Light with blink_light, added inside the car builder next to the aura, so every car that builder makes gets one.

The volume sliders become a loop over the two names. Each slider gets slidersc and a "Text" child for its value label. I set the value to 1 so both start full, and set mn to the index, so 0 is music and 1 is sound effects. The index order has to match what slidersc expects, which I still need to check against that script.

The store needs the most care. A gamepad cursor picks whatever it points at, so the buttons need real rectangles. I lay them out in one column at x -700, starting at y 350 and moving down 50 per item, each 160 by 50, with an Image so they can be hit. The "p" label gets raycastTarget off, so the label does not catch the pointer instead of the button. Items whose id starts with '4' (41 to 43, the next-run items) get tempweap with prefa set to "unlocked" plus the id, so they lock once bought. The cursor needs an EventSystem and a UI camera, so I add EventSystem, UI_Cam and a "cursor" with cursormove on the canvas. I keep the existing "p" label path, because the store test reads "st1_Button11/p" as "1/9".

Tests should check the following. Notifications stack with the newest on top and then leave after their time. The talk text clears after about a second. The bench toggles flip shadows and culling and switch bloom off only once. Buying store item 11 updates its label. The slider labels and the siren still need their own checks. In every case Engine.Errors should stay empty, which shows that none of the new scripts breaks on missing partners.